The expression field model in the dashboard still relies on pieces that are being retired. These are the old general string resource for its captions and messages, the connector's built-in cache property and its table-name key for expression fields, and an import of the mXparser math library that is no longer used. Other dashboard code is moving to dashboard-specific texts and to the server data cache manager at the same time. The expression field model needs to use the same sources so that it still builds and still shares one cache with the rest of the client.

Today the expression field model takes its text from Strings. That covers the default caption set in the parameterless constructor, the message shown when FieldName is empty, and the overwrite question that is formatted with the field name. The save path stores the instance through connector.Cache.InsertOrUpdateToDictionaryGroup under TableNames.ExpressionFields, grouped by DatabaseObjectGuid and keyed by FieldName. The lookup reads connector.Cache.GetDictionaryGroup with the same group key, returns a cached entry when the name is present, and otherwise goes to the server. The file also imports MathParser.org.mXparser, which nothing here appears to use any more.

The dashboard is being moved onto its own text resource and onto the server data cache manager. The neighbouring tree view converter is being changed at the same time to new view-model members such as FieldValue and SelectedField. So the old resource and cache access are probably going away, and this file has to follow. I am switching the three messages to DashboardTexts. The overwrite text there is named ExpressionFieldOverwrite rather than ExpressionFieldOverwriteQuestion, and the string.Format call has to keep the field name as its argument. I still need to confirm that this entry has a {0} placeholder.

For the cache I am going through ServerDataCacheManager.GetCacheManager(connector) instead of keeping a thin wrapper on the connector. That keeps the cache per connector, as it was, and makes every caller go through the same manager. The group name becomes CacheManager.ExpressionFields, which needs the ServerConnector.Cache namespace import. It matters that the save and the lookup use the same constant. If one kept TableNames.ExpressionFields, the lookup would miss every time and each request would go back to the server. I should also check that CacheManager.ExpressionFields holds a group name that does not clash with the other groups.

The behaviour itself stays as it is. The cache update still runs after both branches, including when the user answers No to the overwrite. A server hit in the lookup still is not added to the cache. The empty-name check still returns false before the cache is touched. The constructor comment about JSON deserialization still holds: the default caption is replaced only when the stored settings carry a caption. Dropping the mXparser import is safe only if nothing in this file uses its types. The compiler will show that.

A test should save a model for a given database object guid and name, then look it up, and get the same instance back from the cache without a server call. A second test should ask for an unknown name and confirm it falls through to the server. The overwrite prompt should be checked for the field name in its formatted text, and the default caption should match DashboardTexts.DefaultExpressionFieldCaption.